Rooms that tests build by hand, outside the scene build, come up with empty sound and sprite fields. Their scripts then fail when they play a sound or set a sprite. Tests that build such rooms need the same blank, field-named placeholders that scene-built objects get, so the room logic can run.

Right now the scene setup goes through every object in `built` after BuildCustom or BuildMain. For each component it walks the type chain up to Component and looks at public or [SerializeField] fields that are still null. Those fields get a blank placeholder named after the field. All of this sits inline in the scene-load path, flattened with SelectMany over every object's components, so there is no way to run it on a single object made later. The new room tests build Room24, Room30 and similar rooms with plain `new GameObject` calls. Those rooms need the same treatment, or their clips and sprites stay null.

I'll move the loop body into a public static Placeholders(GameObject) and have the scene path call it through built.ForEach. The per-component logic stays the same. That is better than copying the field-walking code into the test helpers, because a copy would drift from the original. The `field.GetValue(component) == null` check still matters: fields that are already set, such as spawn_objects assigned before the call, should be left alone. Tests should check that a hand-built room can enter, spawn enemies and drop its key without null failures, and that the key jingle is recorded under its field name. Room3 and Room4 also need a null-conditional on the CustomPlayer lookup, so their fallback to Player can run when the custom player is missing.